Saving a captured frame to PNG leaks a reference to the Direct3D device on every call. Each saved screenshot leaves the device's reference count higher, so it is never fully released. Saving should give back every device reference it takes.

The save path builds a staging texture description and then reads srcTexture.Device twice: once to call CreateTexture2D and once to get ImmediateContext. With Vortice, each read of the Device property returns a new wrapper that has AddRef'd the underlying ID3D11Device. Neither of those wrappers is disposed; only the staging texture and the context are in using statements. So every frame saved leaks two device references, and the device can never reach zero.

I'll read Device once into a local held in a using declaration, then create the staging texture and get the immediate context from that local. That takes one reference and releases it when the scope ends. The other option is to wrap each of the two property reads in its own using, but that is clumsier and still makes two round trips. The using declarations are disposed in reverse order, so the context and texture are released before the device. A test could check that the device's reference count after a save equals the count before it.